Insurance type, property usage and qualification change notifications never go out, even when a notification email or SMS number is configured for the table and entry. The address lookup seems to succeed, but the handler still sees empty strings and skips sending. Every handler that uses this lookup should receive the configured addresses and send the notification.

Each handler here declares EmailAddress and SmSPhone as empty strings, then awaits Utils.GetEmailSmsAddress with the table name, the entry ID and those two locals, and finally checks EmailAddress != "". In C#, strings are passed by value, so whatever the helper finds never reaches the caller's variables. EmailAddress is always "" at the check, and the email branch never runs. The obvious fix would be ref or out parameters, but the helper is awaited, and async methods cannot declare ref or out parameters. So the helper needs to return both values, and every caller deconstructs the result into its existing locals.

That keeps the call arguments unchanged, though passing the two empty locals in becomes largely redundant. When no address is configured, the helper probably returns empty strings, and the existing check still skips sending. The same broken pattern appears in many other model handlers, some calling through MyCode.Utils or the fully qualified name, so all of them must be updated together with the helper. A test should check that an entry with a configured address actually produces an email, and that one without an address produces none.